The puppet theater's gamepad hint button appears in Console operating mode even when the handle selector it belongs to is hidden. It should show only while the selector is on screen and the game is in Console mode, so players aren't shown a prompt for a UI they can't see.

In `TheaterHandleSelect.Update`, `posBtn`'s visibility is set twice each frame. An earlier block can hide it with `SetActiveFast(false)`. Then a final check switches it back on whenever `GameController.manager.operatingMode` is `OperatingMode.Console`. Because that last check ignores the selector, a gamepad user always sees the button, even while `handleSelectUI` is hidden. The doc comment describes this override.

The smallest fix is to make the final condition also require `handleSelectUI.gameObject.activeInHierarchy`. Then the Console branch cannot undo the hide for a hidden selector. I'm using `activeInHierarchy` rather than `activeSelf` so that a selector hidden through an inactive parent also counts as hidden. I could fold everything into a single `SetActiveFast(bool)`, but I'd rather not change what the earlier block does in other modes. I'll still check how it behaves when the selector is visible outside Console. I'll also rewrite the comment to state the rule.

The test should attach a hint in Console mode with its selector inactive and assert that `posBtn` stays inactive. It should then activate the selector, run again, and assert that `posBtn` becomes active.